The in-meeting job tests and their siblings name their methods and summaries after job numbers such as "J13", "J19" and "J23", and group letters such as "C." and "B.". Those numbers belong to an outside job list. Anyone reading the tests or a test report has to look a number up to learn what it means. Two tests can even share a prefix, which makes that worse. The test names and the class summaries should read on their own, describing only the behaviour under test. Nothing that is tested should change.

Today the in-meeting test class starts its summary with "C. In a meeting (J13-J25)". The summary is threaded with job numbers: OffOnMic/MicDeviceChanged is J14, OnOffShareScreen/Time is J17 and J18, Invitate is J22, LocalRecording is J24, PrePage/NextPage is J25, AttendeesViewModel is J21, ChatBoxViewModel is J19, TryIntoMeetingAsync is J13 and the notice banner is J20. Every [Fact] begins with the same kind of prefix, for example J13_entry_sets_the_name_card…, J19_chat_crosses_between_members…, J23_a_link_mic_request….

The prose after each prefix already says what the test checks. So the number adds nothing for a reader of this code. It only ties the file to an outside numbering that a reader must open to decode. The numbers also fail as unique keys. J19 and J23 each appear on two tests, so a failure reported as "J23" does not even name one method.

I could keep the numbers and add descriptions beside them, or keep them in comments. That still leaves the outside list as the reference point, though, and the names would still carry noise. It is cleaner to drop the prefix and capitalise the remaining word: J15_the_mic_test… becomes The_mic_test…, and J21_rename_move_to_top… becomes Rename_move_to_top…. I also take the numbers out of the summary. In each place, the text beside the number already says what it refers to, so the meaning survives. "C." goes along with "(J13-J25)".

Before I settle each new name, I check it against its class. J19 and J23 each covered two tests, and once the prefix goes those pairs only need to stay distinct. They already differ (Chat_crosses… versus The_empty_message_warning…, and A_link_mic_request… versus A_request_held_by_the_server…), so nothing collides. Test bodies, attributes and the collection stay as they are. Only names and doc text move, so xUnit discovery is unaffected except for the displayed names. Any filter or CI setting that selects tests by a "J" prefix would stop matching, so that still needs a look.

The same numbering runs through the sibling job classes, and they have to change together, or the convention ends up half removed. In the account-and-entry class, J01–J07 becomes prose. Mentions like "J06's Logout" and "J07's second login" become "Logout" and "the kick-off's second login". The director class drops J26–J40 and describes DirectorCenterViewModel's parts as console, push, recording and expansion chat. Its other cross-references, like "as J01, J09, J11 leave it" and "StartPush (J27)", become plain descriptions. The lobby class loses "B." and "J08-J12", and "J11's entry" becomes "entry from the list". I also need to search the rest of the test project for remaining J-number references. That covers any other summaries and the Obs tests that these summaries point to, so that no comment refers to a number that no longer means anything locally.

No new test is needed, because behaviour does not change. What matters is that the suite builds and that the same set of tests runs with the same results under the new names. The test count per class should match the count before the rename, which confirms that no method was lost or merged. Afterwards, a search for the J-number pattern across the test project should find nothing.